The army editing popup's controller is hard to read and maintain. It uses one-letter and abbreviated local names such as d, b, a, xs and ud. It misspells one list as "catagories". It hardcodes the player-preference key for the default army as a string literal. The same habits appear in the map, match-save and table-category code. I want these names to describe what they hold: request dictionaries, button lists, name parts, user data and so on. I also want the default-army preference key to live in the shared constants. Behaviour must stay exactly the same, including every request sent to the server and what gets stored locally.

The controller builds many server requests the same way. It calls EndPoints.GetRequestBase with an event name, adds fields, and passes the dictionary to IRemoteCaller.Call. Every one of these dictionaries is named d, whether it fetches armies, loads models, toggles a favourite, creates, deletes, clones, renames, or sets a default. The list of ArmyButton objects is called b in some places. Elsewhere b is a single button in a foreach, and in SetLoading it is the bool parameter. The army loop variable is a, the split name fragments are xs, and the user data is ud. SetFeaturedCategory takes a parameter called s. Reading any method means first working out which b it is.

The fix is a rename and nothing more. Every request dictionary becomes request, which matches the name I'm using for the same pattern in the map popup, the match save/load popup, and the table category loader. That way the whole codebase reads the same. List-valued b becomes buttons, and loop-variable b or a over Model.Armies becomes button. The army loop in the getArmies callback uses army, and xs becomes nameParts. The misspelled catagories becomes categories. The SetLoading parameter becomes loading, and the SetFeaturedCategory parameter becomes category. ud becomes userData.

I considered pulling the repeated "build request, add id, call EndPoints.Army" sequence into a helper. Several methods in this file follow nearly that shape. But a helper would change structure and call sites, and could hide small differences that matter. The rename request uses GetRequestBase with no arguments and adds "event" itself. Some calls pass a callback, others pass none, and one adds null plus false after its callback. The SetDefaultArmy request adds army.id directly, while the delete-army and clone requests add id.ToString(). I keep this to pure renaming so it is obviously behaviour-preserving.

The one non-rename is the literal "defaultArmyId" passed to PlayerPrefsProxy.SetInt. I'm moving it to LocalConstants.DEFAULT_ARMY_ID, alongside the other constants going there in this sweep: SPECIAL_METER_ID, TEXT_ON_TABLE_ID, TIMER_ON_TABLE_ID and INCH_TO_PIXEL. The constant's value must be exactly "defaultArmyId". Otherwise existing players lose their stored default army. Whatever code reads that preference back probably still uses the literal and should switch to the constant too, so I need to search for other uses. The serialized field userData.defaultArmyId is a model property, not a key, and stays as is.

There are a few spots to be careful with. In SetLoadedArmy, the loop variable must not collide with the army parameter, which gets reassigned to button.Army inside the loop. In the delete handler, renaming a to button must not shadow anything in the enclosing lambda. In SetFeaturedCategory, naming the parameter category is fine because it doesn't clash with the Category enum type in use. The only members touched are the local variable names; M.FeaturedCategory and Model.FeaturedCategory are left alone. The public signature of SetFeaturedCategory keeps its type. Only the parameter name changes, which could matter only if some caller uses a named argument, so that is worth a quick search.

No behaviour changes, so the check is mostly that everything compiles and the requests are identical. Worth confirming by test: getArmies still sends featured, favourite, or search plus page according to Model.Category. Featured-category grouping still produces one Category header button per distinct prefix before " - ", plus the suffix-named army entries for the selected category. Setting a default army still writes the same preference key and sends setDefault with the army id.